A recruit job can be saved with a position code that matches no position, and a job's document types can be saved with document type codes that do not exist. The job stages have the same gap for interview stage codes. These rows go into the database and leave broken references that later screens and workflows trip over. Unknown codes should be refused at the database level, so that a failed save stores nothing. Fresh databases built from the recruitment migrations should enforce these references on the job, document type and stage tables.

Right now the AddRecruitJobDetailsAndOnlinePublishing migration adds several columns as plain int columns with nullable false and defaultValue 0. These are PositionCode on RecruitJob, RecruitJobCode and DocumentsTypeCode on RecruitJobDocumentType, and PersonalInterviewStageCode on RecruitJobStages. None of them gets a foreign key. The database therefore accepts any integer, and a job posted with PositionCode 99, or document types saved with an id of 9, is stored without complaint. RecruitJobDocumentType is also created in the initial recruitment migration through the generic identity-only table list, so it starts out with nothing but its key.

I could add foreign keys in this later migration, but that path is awkward. Adding a non-null column with default 0 and then constraining it clashes with any existing row, because 0 references nothing. On a provider like SQLite, which the tests probably use, adding a foreign key to an existing table is not a simple ALTER either. The cleaner fix is to declare these columns where their tables are created. In the initial migration, PositionCode goes on RecruitJob with FK_RecruitJob_Position, and PersonalInterviewStageCode goes on RecruitJobStages with a key to PersonalInterviewStages. RecruitJobDocumentType moves out of the generic list into its own CreateTable, with RecruitJobCode, DocumentsTypeCode and a key to DocumentsTypes. This migration then stops adding those columns. Its Down stops dropping them too, and PositionCode leaves the RecruitJob drop loop. I still need to check that the initial migration's Down drops the newly explicit RecruitJobDocumentType table.

With these references in place, test seeding has to satisfy them. The job seed needs a PositionNavigation, and its stage must point at a real PersonalInterviewStages. That should be the same instance the applying stage uses, so the codes line up. Any other fixture that builds a RecruitJob or RecruitJobStages with no position or stage will now fail to save, so those need a look.

The API test should pin down two things. Posting a job with PositionCode 99 is rejected. After a valid job exists, SaveJobDocumentTypes with an unknown id is rejected. In both cases the database must end with exactly one job and zero document type rows, so a failed save leaves nothing behind. The missing-codes test list also likely needs adjusting where requests now fail differently.